In the enum-constant registration code of DeclarationAnalysis, a local variable is misspelled as "identifer". The typo makes the code harder to read and search, so the name should be spelled correctly. Behaviour must stay exactly as it is.

While walking the enum's members, the loop trims each variable, strips a leading attribute when the text starts with '[', and takes the identifier with Identifiers.GetIdentifierStartingAt. It stores the result in a local misspelled "identifer". That local is passed to EnumConstants.Register when isUnscopedEnum is true, and always to TypeRegistry.Instance.AddEnumConstant along with enumName and combinedConversion. Anyone grepping for "identifier" misses this spot, and the typo looks careless next to correctly spelled APIs.

The fix is a pure rename of the local, applied to its declaration and both uses so it still compiles. Because the variable is local to the loop body, nothing outside the method can refer to it, and no other file needs a change. There is no change in behaviour, so a new test would add little. Running the existing enum-analysis tests should confirm that unscoped and scoped enum constants are still registered the same way.